The shared helper class that the main form and several dialogs call into exposes its routines under numbered names such as smethod_69 or smethod_570. At a call site nothing says what the call does, whether it leaves the page, runs the mount wizard, applies binning or rebuilds the log list. Reading or changing any event handler means opening the helper to find out. I want every call to these helpers, and every comment that refers to them, to use a name that states the routine's purpose. Behaviour must stay exactly the same.

Today the main form's handlers call AppHelpers through numbered names. The close path calls smethod_69 with the paw page before writing the closing log entry. An explicit Yes to the no-mount prompt calls smethod_738 and then smethod_178. The sub-frame and binning handlers save their setting and then call smethod_936 or smethod_176. The redraw button calls smethod_921. The autoguider-port handler calls smethod_272 only when settings are loaded, the camera button no longer reads "Connect Camera" and the box is checked, and it then calls smethod_1328 in every case. Other classes do the same: the log zipper dialog rebuilds its list through smethod_570 from Load and from every control handler, and the CommandSet constructor ends with smethod_273, which its doc comment also names. The code is correct but opaque. The cause is simply the names.

I am renaming the helpers themselves, for example to LeavePawPage, RunMountWizard, ShowSetupPage, ApplyCameraSubFrame, ApplyCameraBinning, CreatePecCurve, CheckCameraCanPulseGuide, EnableAutoGuiderAxis, ReadCustomCommands, ApplyProgramStyle, FillLogZipperList and FitListColumns. I am not adding descriptive wrappers or explanatory comments at each call site. Wrappers would leave two names for one routine, and comments drift. A rename of the definitions plus all callers keeps one name per routine, and the compiler catches any caller I miss.

The call order and conditions must not move. LeavePawPage still runs before the logging that sits outside the try block. The pulse-guide check stays conditional while the axis enable stays unconditional. The mount wizard still runs before the setup page, and only on Yes. Arguments also stay as they are, including FitListColumns(5, lvwFileList, 10).

These files use NewLateBinding, so I still need to check that nothing reaches these helpers by string name through late binding or reflection. A compile would not catch that. I also need to confirm that none of the new names collides with an existing member or overload in AppHelpers. The other callers in the unseen files have to be renamed in the same pass. A test should pin down that each handler still triggers the same helper under the same conditions, especially the conditional pulse-guide check and the close-path ordering.